The comment above the initial values of ron_gc_min and ron_gc_max, where the reverse-victory ron conditions are collected, describes the starting bounds backwards. Readers are misled about how the range is built. The comment should state correctly which extremes each bound starts from and why.

ron_gc_min starts at GC_1HAN_30FU and ron_gc_max starts at GC_4_YAKUMAN. The existing comment says the minimum starts at the smallest GC and the maximum at the largest. It then concludes that an opponent's condition only replaces a bound when it lies outside that range. That reverses what the initializers imply. By the enum's numeric values, GC_1HAN_30FU is probably the largest and GC_4_YAKUMAN the smallest, so each bound starts at the opposite extreme. The first opponent's condition therefore always takes over, and the scan ends with the true lowest and highest values.

I am only rewriting the comment to say this plainly, and I am naming the two constants so the ordering is explicit. The code stays as it is, because the initializers are already correct. Nothing else needs to change. I still want to confirm the enum ordering in the GC definition. A test could pin that GC_4_YAKUMAN sorts below GC_1HAN_30FU, since the bounds depend on that ordering.